The packet monitor page misbehaves after it is unloaded and loaded again. The status text keeps being polled for the life of the process, the download-speed label stops updating after a reload, and every reload attaches another copy of the network and subscription change handlers. The view also shows stale data. A response record that lacks a field keeps the previous record's value in that cell. Reselecting a row after filtering does nothing. A non-numeric index can be treated as row 0. A text response keeps the old count label. The page should behave the same on every load and show only current data.

The constructor starts a Task with a while (true) loop. Every half second it reads DataService.Current.Provider.GetStatusInfo() and posts the result to status_box through the Dispatcher. Nothing stops that loop. The speed timer is disposed in Unloaded and never recreated, so a second Loaded leaves it dead. The loaded handler subscribes two anonymous lambdas to _service.NetworkChanged and _service.SubscriChanged on every load and never removes them. The service keeps the page alive and calls UpDateDataToUI once for each stacked copy.

The fix is to tie each of these to the Loaded and Unloaded pair. For polling I keep a CancellationTokenSource in a field and start it from loaded through a small start method. The method returns early if a source already exists, so a repeated Loaded cannot start two loops. The loop captures its own local source, not the field. That way, clearing the field in Unloaded cannot make an old loop read a newer token. The loop checks the token only before each sleep, so one last status update may still be queued after unload. That is harmless. For the timer, toggling Enabled is simpler than rebuilding it, and the Elapsed wiring stays intact. It is already enabled once at construction, and enabling it again in Loaded costs nothing.

The handlers must be named methods so they can be removed. I move the lambda bodies into on_network_changed and on_subscri_changed. In loaded I unsubscribe each one before subscribing it, and Unloaded unsubscribes both. Removing first keeps the service at one handler per event even if Loaded fires twice without an Unloaded between. The subscription handler still touches sub_box directly and depends on SubscriChanged being raised on the UI thread. I keep that assumption as it is and leave the comment in place. Where the event is actually raised still needs a check.

Next, the data display. When rows are filled from ResponseDataList, only the keys present in each dictionary are written. A shorter record therefore inherits cells from whatever occupied that row before. Blanking every column to DBNull.Value before writing the record's keys fixes this without changing the column layout. In the filter path, ClearData empties the rows but _selected_index keeps its old value. The selection handler returns early when index equals _selected_index, so after a filter the same index cannot rebuild the detail pane. Resetting it to -1 next to ClearData fixes that. The selection parsing relies on index staying at -1, but int.TryParse writes 0 on failure. An unparsable value would then select row 0. I set index to -1 explicitly when the parse fails.

In the response detail, the unknown-format and empty branches clear ResponseCountLab, but the text branch does not. A count from a previous packet stays on screen next to a text body. Clearing the label there matches the other branches. The binary branch presumably sets its own count, which I leave untouched.

Tests should cover several load and unload cycles. After each load, one service event should trigger exactly one UI refresh. The speed label should keep updating after a reload. Status polling should stop after unload. A record missing a column should show that cell empty even though the previous row filled it. After a filter, selecting the same index should rebuild the detail. A non-numeric index should be ignored, not select row 0. Showing a text response after a counted one should leave the count label empty.